Several tests swap the installed printer list by setting the GTXPRO_PRINTERS environment variable, run a step, and then put the fixture's list back in a finally block. Each test repeats that set/try/finally pattern by hand, which is noisy and easy to get wrong. A test that forgets the restore would leak its printer list into later tests. The wanted outcome is a single shared way to run a step under a temporary printer list that always restores the fixture's list. The tests should also use plain `Thread` and `ManualResetEventSlim` names instead of fully qualified ones.

Right now two tests do the same thing by hand. The printer-search test sets GTXPRO_PRINTERS to "Sheet Printer;Roll Printer B", clicks ButtonSearch, and checks that only "Roll Printer B" is listed. The remote-start test sets it to "Sheet Printer" and expects StartFilmPrint("Roll Printer A") to return GET_STATUS_FAILED. Both then reset the variable to App.Printers in a finally block. The restore matters because the fixture's printer list has to hold for whatever runs next, including the later StartFilmPrint call in the same test, which expects 0.

I'm adding a static helper on App that takes the printer string and an Action, sets the variable, runs the action, and restores App.Printers in a finally. It goes on App because that class already owns Printers and the other shared test utilities such as WaitFor. The other option is a disposable scope used with a `using` block. That works too, but the tests already pass lambdas everywhere (app.Ui takes them), so a callback fits the existing style and makes the restore impossible to forget.

There are a few edge cases. Assertions inside the action throw, and the finally still restores the list, which matches what the hand-written blocks did. The action runs on the calling thread. In the search test it wraps an app.Ui call, so UI marshaling is unchanged. The helper only restores the fixture's value, not whatever was set before the call. That is fine as long as nothing nests these calls, and today nothing does.

The other cleanup is adding `using System.Threading` and shortening the fully qualified ManualResetEventSlim and Thread.Sleep references in MonitoringStopWaitsForTheStatusReadInFlight. It changes no behaviour. The existing tests are the check here: both tests should still see the filtered printer list inside the call, and the later steps that rely on the fixture's printers should still pass. In particular, ButtonStart is re-enabled and the second StartFilmPrint returns 0.